Inside the Competitive.Patches code, the bare name StageScript can end up resolving to a type in the mod's own namespace instead of the game's stage singleton. The flashbang stun check and the other patches must keep talking to the game's StageScript so the build works and behaviour stays the same.

The flashbang coroutine waits 1.5 seconds. It then checks that the monster is within 10 units of the flashbang and not invisible, and if so calls FlashbangHit on the monster's data. The explosion and destroy run either way. All three StageScript references in that check are unqualified. Inside namespace Competitive.Patches, C# looks through the enclosing namespaces before the global one. So a same-named type under Competitive would probably shadow the game's class and break compilation or bind to the wrong thing.

I'm writing global::StageScript at each use. Several patches already do this, so it matches, and it needs no per-file using alias and no renaming of types. The logic and thresholds stay exactly as they are. Other patch files need the same treatment, including nested names like StageScript.StageState, and probably SurvivorController, which is also being qualified. A check should confirm that the project builds, that the stun still triggers within 10 units, that it does not trigger on an invisible monster, and that the explosion still happens.